Some identifiers in the family-tree drawing code are misspelled, and the misspellings make the code harder to read and search. The nested enum for connection-line kinds on DRAW_CONNECT is spelled `conect_kind`. In the unit-pulling routine, the level locals are called `tota2` and `tota3` next to a correctly spelled `total`. Other drawing code has similar slips such as `outup_lebel`. I want these names spelled correctly and used consistently at every place that refers to them. Nothing the program draws or does should change.

Today the DRAW_CONNECT class has a nested enum named `conect_kind`, with members such as U親子線, T親子線, 破線, Ｙ線 and 下側線. In this file I compare `cc.kind` and `cpp.kind` against those members, cast to int, in four places. Two loops skip anything that is not a U or T parent-child line, and two skip anything that is not a dashed, Y, or lower-side line. In DRAW_UNIT_PULL_RIGHT, the `total`, `tota2` and `tota3` locals hold the level at `lv`, the level at `lv - 2` (null when `lv < 2`), and the level at `lv + 2` (null when `lv >= l.al_level.Count - 2`). The logic is fine. The problem is only the misspelled names.

I am renaming the enum itself to `connect_kind` rather than adding a correctly spelled alias and leaving the old one in place. Keeping both would let two spellings live side by side and defeat the purpose. Because the enum is nested in DRAW_CONNECT, every reference to it, in this file and any other, has to move in the same change or the build breaks. That suits me, because the compiler will list every use I miss. The members and their numeric values (U親子線 = 3, 下側線 = 4 and the rest) stay exactly as they are. That matters because `kind` is stored as a short and compared through an int cast, so the values must not shift.

The `tota2`/`tota3` rename is local to DRAW_UNIT_PULL_RIGHT. I rename the declaration and each assignment together. I also need to check the rest of that method for later reads of those locals, since the compiler will flag any I miss. The null assignments at the two bounds keep their exact conditions, `lv < 2` and `lv >= l.al_level.Count - 2`. I am not touching that off-by-boundary logic while doing a naming pass.

In the related drawing routine I am fixing `outup_lebel` to `output_level` in the same spirit. While I am there, I am dropping the `fukuzi` ArrayList and the `brith_day` DATE_CNV. Before deleting them I need to confirm they are never used, because removing them is only a cleanup if nothing reads them. The pass also covers other files. Any reflection, serialization or string lookup that relies on the old enum or member names would not be caught by the compiler, so that still needs a search. The enum probably only ever sees int comparisons, but I will verify that.

Since the change should not alter behaviour, the useful check is that the project builds cleanly with no remaining `conect_kind`, `tota2` or `tota3` references. Beyond that, drawing the same family data before and after should produce identical connections. In particular, the parent-child line filtering and the right-pull positioning near the top and bottom levels, where the `lv` bounds yield null, should come out the same.